Test helpers that wait on network replies time out too early and make the suite flaky. Once game time runs out, the real-time allowance for `RunUntil` is too short for server replies to land. The allowance should be more generous so slow replies no longer cause failures.

Right now `RunUntil` keeps calling `UnityEngine.Host.RunUntil(done, seconds)` while a `Stopwatch` tracks wall-clock time. It gives up once real elapsed time goes past `seconds / 10`. For the default of 30 that is only 3 real seconds. Server replies come in on real time, not game time, so on a slow machine the check can fail before the reply arrives. I'll widen the real-time bound to `seconds / 4`, which is 7.5 s at the default. I'm keeping the bound proportional to the caller's `seconds` and not switching to a fixed constant. That way a caller who passes 60 or 20 still gets a matching real-time budget.

The same flakiness also needs fixing in other tests. The arena test gets a short `Wait` before clicking its opponent card. The skill test pins its random table and then waits directly for the hero's skill effect object. A passing run of those tests is what shows the looser bound is enough.